The comments in the kitchen page's mode-switch handlers (Comenzi, Articole, Bonuri) carry step numbers that no longer agree with each other. The same "reactualizeaza comenzile + articolele" step is "4." in two handlers and "3." in the Bonuri one, and the list begins at "2.". Anyone reading the handlers side by side is misled about how the steps line up. The comments should just name each step, with no numbering to keep in sync. Behaviour must not change.

Each handler starts with an early return guard. It then switches mode by disabling the other mode buttons and calling ChangeMod with the matching EMods value. The Comenzi and Articole handlers next clear stacklayoutListaArticole and labelMod_ComenziCards_Count, and all three finish by refreshing orders and articles. The comments mark these stages as "2. schimba modul", "3. sterge articolele" and "4. reactualizeaza". Bonuri has no clearing stage, so its refresh is labelled "3.". The numbers therefore say nothing stable about the flow, and any future edit would have to renumber every handler.

I could renumber everything so it is consistent, for example by adding a "1." to the guard and giving Bonuri a gap. That still ties the comments to positions that change whenever a stage is added or dropped. Dropping the numbers and keeping the Romanian step names is simpler, and it reads the same in every handler. I will leave the unnumbered explanatory comment about rows for the new mode as it is. No code changes, only comment text, so the button-enabling and ChangeMod calls stay exactly as they are.

In the same spirit, a doc comment on SeedOrder in PhoneOrderTests points to "the report", which a reader cannot follow. I will drop that parenthetical and keep the explanation about the refresh listener race. No test needs to pin anything, because nothing is behavioural. A build plus the existing tests passing is enough to confirm that nothing else was touched.